When I finish dragging out a new zone on a paintable photo, the zone I just painted does not show up. The temporary outline goes away, but the kept zone only appears after something else makes the view redraw. Painted zones should be drawn as soon as the finger lifts. I also want tests that fix the rest of the painting behaviour: snapping to the image border within the tolerance, keeping zones inside the image, hiding zones when they are turned off, allowing pinch zoom only when it is enabled, and releasing the image on cleanup.

When a paint gesture ends, the photo viewer holds the finished path. It calls `PhotoView.ShowPaintedPath(null)` to clear the live outline, and only after that, if `keep` is true, builds a new `PhotoView.Paths` list with the path appended. Clearing the painted path is what triggers a redraw. That redraw therefore runs against the old `Paths`, which does not yet contain the new zone, so the zone is missing from the screen until some later invalidation.

The fix is to swap the order. I add the path to `Paths` first and call `ShowPaintedPath(null)` afterwards, and leave a short comment saying that this call redraws the zones, the kept one among them. I could instead invalidate the view a second time after setting `Paths`, but that costs an extra redraw for nothing. Reordering keeps a single refresh, and it stays inside the `path != null` branch, so the case where `keep` is false behaves as before: the outline is cleared and nothing is added.

Most of the work is tests, since nothing exercises painting on `PhotoPaintableView` yet. I add a `Photo` helper. It places a view of 400×300 with `CanPaint` and `ShowZones` on, `ZoneColor` red and both tolerances at 20. It loads an 800×600 bitmap, so the image is shown at half size, and seeds one relative zone at position 0.5,0.5 with size 0.25,0.25. On `ZonesChanged` it records every zone translated to 800×600 pixels. A `Drawn` helper draws the view into the recording `Canvas` and keeps only the `DrawPath` calls. This is where the fixed ordering shows: right after the gesture the drawn output has to include the new rectangle next to the seeded one at rect(400, 300, 600, 450). The new imports bring in `Android.Graphics` and `NordeLin.Core`, which both define `Color`, `Point` and `Size`, so I alias those three to settle which one is meant.

The first test drags from (5, 50) to (105, 150) on the view, which is (10, 100) to (210, 300) on the image. The left edge at 10 is within the 20 tolerance, so the reported zone should snap to 0,100,210,200. The drawn rectangle is expected at rect(10, 100, 210, 300), so I pin that exact string as it is. Turning `ShowZones` off must leave no `DrawPath` calls at all. Next I run the same two-finger spread twice, once with `CanZoom` false and once with it true. `Scale` should read 1 and then 1.5, which proves that pinching only zooms when it is allowed. Finally `CleanUp` must leave `Drawable` null.

A theory then covers the edge cases at the far corner. A drag ending at image point (790, 590) is within tolerance of both borders and snaps out to a 200×200 zone at 600,400. A drag that overshoots to (900, 700) is clamped to the image and gives the same 200×200 zone. A drag that starts and ends to the right of the image should add nothing, so the only reported entry is the seeded zone.

I am not certain how far the view's own clamping, snapping and `ZonesChanged` firing match these numbers. I need to check them against `PhotoPaintableView` as I write the tests, most of all whether an off-image drag still raises `ZonesChanged` once with only the seeded zone. The expected values are worked out from the geometry and have to hold exactly.